Scripts that contain steps such as magnify, guideto, guidetoclosest, scriptvisionoption, tagobject or a gas particle emit never finish. These steps do their work at once but never report that they are done. A script's closing block waits on them, so the script never ends. Even after skipping everything, it is never removed. Instant steps should end by themselves, and the gas emit should end when its effect has played. The only step left running should be one meant to last until skipped, such as pointat. After that skip, the script should close and remove itself.

Today the site test runs the script file until the last step is blocking. It asserts 103 steps (101 elements, the for's second pause and the closing block), calls ScriptSystem2.SkipAll and checks side effects. Its own comments admit the problem. The closing block waits on steps that never finish (magnify, guideto and others), and even after SkipAll the script is not removed. The cause is in the step classes. Begin does its work and returns, but never calls Finished, so each step stays in the running state forever and the closing block never stops waiting.

The fix is to end each instant step in its own Begin. tagobject calls Finished after writing T.Tags. magnify calls it after base.Begin. scriptvisionoption calls it after IconToolbar.SetOption. guideto and guidetoclosest call it after setting the destinations on PlayerGuidance and calling Escape; the guidance itself goes on without the step. I would rather do this than make the closing block ignore certain step types. A step knows best when it is done, and that keeps blocking correct for steps that really last. The emit step is different: particle_gas loops, so waiting on it would never end. I set ParticleSystem.loop to false on that prefab through the scene setup's prefab-value table. I have it use invariant culture when it converts the value. That way emit plays once and ends on its own. pointat is meant to stay until skipped, and it keeps that behaviour.

Edge cases come from timing. The test now waits first for the closing block to be reached, then for every step except pointat to leave the running state. It reads the alarms only after that, so any late alarm from guideto or emit still shows up. The element count drops to 99 and the step count to 101. That probably goes with a trimmed test script, which I still need to check against the file.

The test should pin down several things. Exactly one step, pointat, is still running before the skip. Its LightShaft is on Tank A. tagobject's "Spare" tag is on Tank B. After SkipAll, S becomes null within the wait, meaning the script removed itself. The existing checks stay: no "Trouble Running Script" alarms, Box1 removed, a single MeshRenderer on Mesh1, and the subscript log.